In the level-completion script and the level-select script, the field that holds the build index of the scene waiting to load is named as if it were a yes/no flag. It actually stores an index, with -1 meaning nothing is pending. That name makes comparisons like "> 0" and the switch on its value look wrong at a glance. The field should get a name that says it holds the level to load. Behaviour must stay exactly the same.

Today `isLoadingLevel` stores a scene build index, or -1 when nothing is pending. In CompleteLevel, Update counts down while it is above 0. When the timer drops below zero, Update copies the index into `levelToLoad`, resets the field to -1 and calls `SceneManager.LoadScene`. It then switches on the field to pick a hint string. The completion handler sets the field to the active scene's build index plus one. The "is" prefix reads like a bool, which makes `switch (isLoadingLevel)` and `case 1` confusing. I'm renaming it to `pendingLevel`, which matches what the doc comment already says: the build index of the scene waiting to load.

I considered splitting it into a bool plus an index. I'm not doing that, because the single-int sentinel is simple, and the ordering already depends on it. The reset to -1 happens before the hint switch, so on the frame the scene loads no hint is written. Two fields would add a way for them to fall out of step. The field is private to each class, so the rename is local. I also have to update the comments that mention the old name. LevelSelect has a field with the same name and the same pattern: a countdown, a reset before `LoadScene`, and if-checks for hints 1 to 3. It gets the same rename so the two stay consistent. Nothing should change at runtime. A quick check is that finishing a level still shows the loading screen and the right hint, then loads the next index once after `maxLoadTime`.